The ComServer class keeps three private fields for the cookies returned when the client, WOV setup and PP config proxy factories are registered as COM class objects. Their names misspell "registered" as "registred". The typo is repeated in every place these cookies are stored, checked and revoked. That makes the code harder to search and looks careless in a part of the service that is otherwise straightforward. The fields should be spelled correctly everywhere. The registration, rollback and close behaviour of the COM server must stay exactly as it is.

ComServer registers three class factories with CoRegisterClassObject: the client proxy, the WOV setup proxy and the PP config proxy. Each call uses CLSCTX.LOCAL_SERVER and REGCLS.MULTIPLEUSE | REGCLS.SUSPENDED. The registration cookie from each call is written through an out parameter into a private uint field that starts at 0. If a later registration fails, the cookies already obtained are passed to CoRevokeClassObject before an ApplicationException is thrown. If CoResumeClassObjects fails, each non-zero cookie is revoked. Close() revokes each non-zero cookie in the same way before it logs "COM server is now closing." and sets m_isStarted to false.

The only problem is the spelling. The fields are named m_registredClientProxyComObject, m_registredWovSetupProxyComObject and m_registredPpConfigProxyComObject. Someone searching for "registered" will not find them, and the misspelling gets copied into every revoke call. I want to rename them to m_registeredClientProxyComObject, m_registeredWovSetupProxyComObject and m_registeredPpConfigProxyComObject. Every reference inside the class has to change with them.

A plain rename is enough here. I could also tidy up the repeated "if non-zero, revoke" blocks, since they appear in both the CoResumeClassObjects failure path and Close(). Another option would be a collection of cookies instead of three fields. Either would change more than this task asks for, and it would make it harder to confirm that behaviour is untouched. So I leave the structure alone: the same order of revocation, the same guards, the same messages and exceptions. The comment above the fields, about keeping a reference to COM objects registered as a COM server, still describes them correctly and needs no edit.

The fields are private, so nothing outside the class can refer to them by name. That rules out breakage from external callers, other assemblies or serialized state tied to these names. Inside the class I have to catch every use: the three out arguments, the revokes in the two registration failure branches, the three guarded revokes after a failed CoResumeClassObjects, and the three in Close(). Missing any of them would fail to compile, so the build itself confirms the rename is complete. Reflection-based access by string name would be the one silent risk. Nothing suggests it exists, but a quick search for the old spelling across the project is worth doing to be sure. The build cannot catch leftovers in comments, logs or strings, so that search should cover them too.

There are no new edge cases. The zero checks still treat 0 as "not registered", as before. The registration failure paths still revoke without a zero check, exactly as they do now. I am deliberately not changing that behaviour in a cosmetic rename.

Testing is mostly covered by compilation. If a test harness for ComServer exists, a start-then-Close run should still register and revoke all three factories and write the same event log entries. Because the new names are private, a test should check observable behaviour only, not the field names.